The certificate view model no longer builds: it sets the OK button caption through OkCommand.Text, but OkCommand no longer exposes Text through the type it is declared as. The Delete and Save modes still need their "Удалить" and "Сохранить" button captions.

Right now the constructor stores workMode and then checks WorkMode. For CertificateWorkMode.Delete it sets OkCommand.Text to "Удалить" and the question to "Удалить сертификат?". For any other mode that is not the default, it sets the question to "Сохранить сертификат?" and the text to "Сохранить". OkCommand is probably now declared as a more general command type that has no Text member, so these assignments stop compiling. The object behind it is probably still an RDelegateCommand, but I still need to check where OkCommand is created. I could redeclare the property as RDelegateCommand, but that would push this one view model's need onto the shared contract. A local cast keeps the change small.

I will use a direct cast, not `as`. If the command is ever some other type, the code should fail loudly rather than quietly leave the button without a caption. The default mode still sets no caption. In another view model, parameterless anonymous delegates passed to RDelegateCommand need an explicit empty parameter list, `delegate ()`. That is probably because the constructor overloads now make a bare `delegate` ambiguous, so the other call sites need the same check. A test should create the view model in Delete mode and assert both the caption and the question. It should then do the same for a non-default save mode.